After a wireless connect to an Android device, the window freezes while adb is asked whether the device answers. The availability check should run off the UI thread, so the form stays responsive and still logs whether the connection succeeded.

In both places where a connect is followed by a status message, the code queues a delegate with BeginInvoke. Inside that delegate it calls IsDeviceAvailable(adb, capturedTarget). BeginInvoke runs the delegate on the UI thread, so the form blocks for as long as adb takes to answer. The existing comment in the first spot even says this. The code before it, including the Thread.Sleep(1500) in the second path, is probably already on a background thread.

The fix is to call IsDeviceAvailable before BeginInvoke, on the background thread, and store the result in a local bool. The delegate then only reads that bool and picks between the two Russian log messages, which stay the same. I won't move the whole block to a new thread or switch to Invoke, because the worker thread already exists. Both copies need the same change. A test should check that the UI thread never calls adb and that each outcome logs the correct message with the target.